In the selection dialog's input handler, the local variable that holds the assembled bet combination is named `ozz`, like the odds. The value is really the kaime (the picked combination, such as "3-12"). It is written to the `textBox_kaime` entry and to `Form_OzzCalc.kaimeArray`. The mismatched name makes the handler harder to read next to the rest of the kaime code. The Shown handler also calls `.ToString()` on elements that are already strings. Behaviour should stay exactly the same. Only readability should improve.

Right now `button_input_Click` builds a string from `rank1`, `rank2` and `rank3`. Each defaults to "?" when no button in its group is checked. It keeps one, two or three parts joined by "-", depending on `pTypeName`: 単勝 and 複勝 take only the first rank, 枠連, 馬連, ワイド and 馬単 take two, and everything else takes three. The result goes into `textBox_kaime` + `pNo`, the box is tinted, and the same value is stored in `Form_OzzCalc.kaimeArray[pNo]`. The local holding this value is called `ozz`, but every place it ends up is named for kaime. So the name suggests odds when the value is a combination string.

I'm renaming the local to `kaime` so it matches its destinations. I'm not restructuring the handler or introducing a helper for the joining. That would widen a naming fix into a behavioural change for no benefit. The rename is entirely local to the method, so nothing else needs updating. I'd still search the file for any other `ozz` that might have been meant to refer to the same thing. The `pNo.ToString()` calls that index `Controls` stay as they are, since `pNo` isn't a string there.

In the Shown handler, `split_s` comes from splitting the stored kaime string, so its elements are already strings. Calling `.ToString()` on them does nothing, and concatenating them straight onto "rButton_kaime1_" and the matching prefixes gives the same control names. The comparison against `rb_name` and the `rb.Select()` calls behave as before.

A test should check that the output is unchanged. Single-rank types should give only the first pick. Two-rank types should give "a-b", with "?" for an unchecked rank, such as "5-?". Three-rank types should give "a-b-c". The text box and `kaimeArray[pNo]` should receive identical strings. Reopening the dialog should still reselect the buttons that match the stored parts.